The form classes are moving from the PASS_Statistics namespace to PASS_2010. Until every reference follows, the PlotHelpers module will not compile. Its text-format, tickmark and tick-scale dialog helpers still declare their form variables as PASS_Statistics types. These dialogs need to keep opening and editing chart settings exactly as they do now, just under the new namespace.

In PlotHelpers, three helpers each deep-clone a charting structure so it can be put back later. They then take a form from My.Forms and set fields such as _lastLoadState, _title or _caption before showing it. The forms are TextFormatFrm, TickmarksFrm and TicksScaleNumberFrm. Each helper declares its frm variable with the fully qualified type PASS_Statistics.X. The form classes are being re-declared under Namespace PASS_2010, so those qualified names will no longer resolve.

The smallest fix is to change only the qualifier on those three declarations to PASS_2010. I am not adding an Imports line or dropping the qualifier. That keeps each line's meaning identical and avoids any ambiguity with other names. The My.Forms accessors probably pick up the namespace change on their own, but that needs a check. Other places that use PASS_Statistics also have to move, for example the ByRef PanelFrm parameter of ModelSolver.UpdatePanelResults. Nothing in the helper logic changes. The build is the main test. A quick check should also confirm that each dialog still opens and that its changes are kept or put back as before.